In the node that builds fin geometry along mesh edges, the two local collections holding texture coordinates have a doubled suffix in their names: the fin UVs and the carried-over original UVs both end in "CoordsCoords". This makes the edge-emission code harder to read and easy to mistype, and the names no longer line up with the output pins they feed. Rename them so each collection reads like the output it fills. Node behaviour, output values and pin names must stay exactly the same.

The evaluation builds several linked lists in parallel: positions, normals, two sets of texture coordinates and indices. For each qualifying edge it appends four vertices in order: two copies of the first endpoint and two of the second. Each gets the same normal and original UV as its endpoint, and a fin UV whose v is 1 then 0. At the end each list's Count sets the SliceCount of its output spread, and enumerators walk the lists in lockstep to fill the spreads. The two UV lists are called outputTexCoordsCoords and outputOriginalTexCoordsCoords. The doubled suffix is just a naming slip. It carries no second meaning, and it clashes with the output members FOutputTexCoords and FOutputOriginalTexCoords.

I'll rename them to outputTexCoords and outputOriginalTexCoords. That matches the output fields and their sibling lists outputPoints and outputNormals. I considered also renaming the enumerators, vector2DEnumerator and originalVector2DEnumerator, to something like texCoordEnumerator. I'll leave them alone. Their names are generic but accurate, and widening the rename adds churn without fixing anything wrong. I also won't fold the three nearly identical per-edge blocks into a helper, even though the repeated append sequences invite it. That would be a structural change, and this should stay a pure identifier change that is easy to review.

The lists are locals declared inside the evaluate method, so every use is in this method. That covers the declaration, the appends in the three edge branches (v1–v2, v2–v3, v3–v1), the SliceCount assignments and the GetEnumerator calls. Nothing outside the method can refer to them, so no other file needs touching. I should still search the method for any leftover occurrence of the old names so it compiles. I also need to make sure the new names don't collide with another local or field. outputTexCoords differs from FOutputTexCoords by prefix and case, so C# treats them as distinct.

Behaviour must not change at all. The order of appends, the UV values (0,1), (0,0), (1,1), (1,0), which endpoint's original UV goes where, the index arithmetic using ov1/ov2/ov3 and the +1 offsets, and the lockstep loop that stops at the shortest enumerator all stay as they are. The comment before the output loop says the lists have equal length. The rename keeps that true because every append site changes name only.

The loop condition calls MoveNext on vector3DEnumerator first and normalEnumerator last. If lists ever differed in length, short-circuiting would leave the later enumerators unadvanced. Equal lengths make that moot, and I'm not touching it here.

A test would feed a small mesh, perhaps a single triangle whose three edges all qualify. It would check that vertices, normals, texture coordinates and original texture coordinates all have four slices per emitted edge and equal counts. Per edge, the fin UVs should come out as (0,1), (0,0), (1,1), (1,0) in that order, and the original UVs should repeat the endpoint's input UV twice per endpoint. Comparing outputs before and after the rename on the same input should give identical spreads. Beyond that, a clean build is the main evidence that nothing was missed.